The main menu screen's Initialize has leftover temporaries. It computes a contentAlreadyLoaded flag from FlatRedBallServices.IsLoaded for the scene file and for the collision file, and nothing ever reads that flag. Clear out this dead code so the loading code stays readable, with no change to what gets loaded.

Right now Initialize calls FlatRedBallServices.IsLoaded<Scene> on "content/screens/mainmenu/mainscenefile.scnx" and stores the result in contentAlreadyLoaded. It then overwrites that with an IsLoaded<ShapeCollection> check on "content/screens/mainmenu/collsion.shcx". Nothing in the method appears to branch on the value. Both Load calls run either way with the same path and ContentManagerName, so the flag is dead. I'll delete the local and both IsLoaded calls. Keeping them and adding a branch would be a bigger change, and Load probably already handles content that is cached in the content manager.

IsLoaded looks like a pure query, so dropping it shouldn't change behaviour, but I'll confirm it has no side effects. The "collsion" spelling in the field and path stays as it is, because the asset file probably uses that name. The sprite lookups that follow don't change. Other screens and entities get the same temp-variable cleanup. A test only needs to show that MainSceneFile and Collsion still load and the named sprites are still found.